Callers can easily ask whether a subscriber unit's mobility type is fixed, but they have no matching single check for units that move. Each caller repeats the long comparison against Mobile, Nomadic, MobilityType_Mobile, MobilityType_Nomadic and eRoamingHsu, and those copies can drift apart. A shared check is wanted, and checks should read naturally on the mobility type value.

Today IsFixedHsu is a plain static helper in the Mobility region. It treats Fixed, Fixed_ULC, eFixedHsu and MobilityType_Fixed as fixed units that get no mobility level. Nothing gives the opposite answer. Callers that need the units the mobility levels apply to have to list the mobile and nomadic values themselves. I could just negate IsFixedHsu, but the enum probably holds more values than these two groups, so "not fixed" is not the same as "mobile or nomadic". I'll add a positive check that names Mobile, Nomadic, MobilityType_Mobile, MobilityType_Nomadic and eRoamingHsu explicitly. I'm counting roaming as moving.

I'll make both helpers extensions with `this`, so calls read `type.IsFixedHsu()`. Existing static calls still compile as long as the containing class is static, which I still need to check. Callers that repeat the comparison inline need a look so they can switch over. A test should show that every listed value returns true and that the fixed values return false from the new check.